The report zoom code awaits methods with unclear names, ahw() on MasterDetailZoomBuilder and jif() on ReportZoomVM. A reader cannot tell what each call does. The zoom calls should use names that state their purpose, and zoom behaviour must stay exactly the same.

Two zoom paths exist here. When report2.ProprieteGenerale.IsMaitre is true, the code builds a MasterDetailZoomBuilder, awaits ahw(), and returns OperationReussie. Otherwise it builds a ReportZoomVM, awaits jif(), and then reads zoom2.Result. If that result is null or not successful, the zoom counts as cancelled. Neither name tells a maintainer what the await does. ReportZoomVM already has a descriptively named private method, GenererRecuperateur. I'll make it internal and call it directly, which avoids adding yet another name. For MasterDetailZoomBuilder, I'll rename ahw to ExecuterZoomAsync and update its other callers.

The risk is a change in behaviour. The cancel check depends on Result being set after the await. I still need to confirm that GenererRecuperateur sets Result the same way jif() does, and that jif() does no extra work, such as calling Finaliser. If it does, that work has to stay. A test should check both paths. The master path should still return OperationReussie. The non-master path should still treat a null or failed Result as cancelled.